The profiler descriptor's main flow ends with bare 0 literals for "success". Nearby code uses a named constant for the host-initialization error code. These successful exits should be expressed through the shared named exit code, so all return paths read consistently and intent is clear.

The method returns 0 in two places. The first is when the parsed options are null, which the comment says means help was shown or parsing already reported the problem. The second is the final return, where blame from environmentVerdict.IsWithErrors() picks between HostInitializationErrorExitCode and 0. So one branch of that ternary is named and the other is a magic number. I want both successful paths to use ExitCode.Success. That constant probably already exists and equals 0, and I still need to confirm that before relying on it. If so, behavior stays identical and only readability changes.

I'm not introducing a new local constant beside HostInitializationErrorExitCode, because a shared success value belongs with the exit-code definitions rather than in this descriptor. The exception path in the catch block may also return a literal, and it is worth a look for consistency. A test should pin that null options and a non-blame run both still yield 0.